Several scenes save the current viewport by first building a fresh Viewport and then overwriting it right away with device.Viewport. Projection setups also cast float literals to float, e.g. (float)1.3f and (float) 1. This is noise that hides intent. Tidy both patterns across the scenes, with no change in rendering.

Each scene's init stores the active viewport in oldView. It does this by assigning new Viewport() and then at once assigning device.Viewport to the same field. The first assignment is dead: Viewport is probably a value type, and either way the second write replaces it before anything reads it. In SetupMatrices_RTS and SetupMatrices, the aspect-ratio argument to Matrix.PerspectiveFovLH is written as (float) 1 or (float)1.3f. The cast either does nothing or only turns an int or double literal into a float. A plain float literal such as 1f or 1.3f states the same value more clearly.

I drop the throwaway construction and keep only the device.Viewport capture. I also swap each casted literal for a suffixed float literal. The (float)System.Math.PI / 4 field of view keeps its cast, because Math.PI is a double and the cast is needed there. The same patterns show up in the other scenes' init and projection code, so I fix them all together for consistency. There is no new behaviour to test. A quick visual check that each scene looks the same as before is enough.